The Memoji scene tests only check where the heads sit, how they are scaled and which face each one follows. They never check that each head is built from the right user's character data. A scene that ignored that data, or swapped the two users, would still pass. The tests should give the scene a character file for the user and one for the other person. They should then check that each head takes the sex its file gives. Separately, a failing screenshot-pixel check should state plainly which colour components it actually got.

Today MemojiScenesAssembleOneHeadOrTwoAndForwardTaps boots, loads Memoji, and checks the single head's local position, its scale of 120 and its 180° yaw. It then switches to MemojiDouble and checks for two children, MAXFACE of 2, and face ids 0 and 1. No character data is ever supplied, so whatever the head is built from goes untested. I'll write two small JSON files under Root before Boot: the user's with "femalehead":"head01", the other's as an empty object. I'll point the _unityGetCharacterJson_0 and _unityGetCharacterJson_1 settings at them, so the scenes can read them when they load. In the single-head scene, the Character on the head should report Sex.female. The empty file is the edge case. It should give the default sex, which I expect is male, though I still need to confirm how the character code defaults. If it is male, the two heads also differ, which catches a swap.

For the double scene, I'll stop projecting straight to face ids. Instead I'll sort the HeadController components by faceid into an array, check the ids are 0 and 1, and take heads[1] as the other user's head. I use GetComponentInParent<Character> there because the HeadController probably sits below the object that carries Character. That keeps the assertion from depending on exactly where each component lives. The remaining checks stay as they are: the success native call and no engine exceptions.

In the screenshot test, I'll replace the Color32 equality with a comparison of the r, g, b and a bytes joined into a string, "128 128 128 255". Comparing Color32 values directly may fall back on reference-like equality or print a poor failure message. The string comparison pins the same four bytes and shows every channel on failure.